When searching an alarm configuration, the text inside observation table cells should be found the same way as text in other alarm configuration children. Each part of an observation should be reported at its own position within the cell, so search and replace land on the right spot.

Observation types have to return their searchable text through IObservationType.GetSearchableTextBlocks(tablePosition). This base class already handles things like parsing operator expressions. However, it has no helper for recording a piece of text at an EditorPosition relative to the table cell. AlarmConfigurationChildObject already has an AddSearchableTextBlock that takes the list, the text, the part's position and the table position. I would rather not copy how it builds a block. Copying risks observations and other child objects computing positions differently.

So I am adding a protected static AddSearchableTextBlock on this class that simply forwards to AlarmConfigurationChildObject's version. Derived observation classes can then call it directly while building their block list. Whether the existing helper skips null or empty text probably decides what happens for blank parts, and I still need to check that. I also need to update the derived observations' GetSearchableTextBlocks to use it. A test should check that an observation's blocks carry the same text and positions that a child object would produce for identical input.